The barcode command parsers read their numeric fields through helpers with opaque names, pq for whole numbers and pp for decimals, and each parser strips the command prefix through its own reference to ZPL.ZPL_CMD_PREFIX. This makes argument parsing hard to read and maintain. The helpers should have descriptive names, and the prefix should come from one shared place, with parsed values exactly as they are today.

Today ParseArguments in this parser removes ZPL.ZPL_CMD_PREFIX from the whole string and splits the rest on sep. It then passes the third field, Magnification, and the fifth field, MaskValue, through ChecksumHelper.pq with false as the last argument, and clamps the results afterwards. Sibling parsers follow the same pattern. They use pq for integer fields like ColumnCount or Rows and pp for float fields like Height or FirstWidth, passing true. The short names do not say which helper returns an integer and which returns a float, so a reader has to look them up every time.

I am renaming the helpers after what they do: one reads an integer value, the other a float value. Prefix stripping will use a single prefix character held on ChecksumHelper, converted to a string. That character probably equals the old ZPL.ZPL_CMD_PREFIX, and I still need to confirm this, because if they differ every parser would split its arguments differently. The boolean flags, the Math.Abs calls and the clamping stay as they are. Every call site in the sibling command parsers has to change at the same time, or the build breaks. Tests should run sample argument strings through these parsers, including empty fields and out-of-range magnification and mask values, and check that the results are identical before and after.